Several grid panels in the EGAIS project each carry their own copy of the same custom sort-comparison logic. Comparable values of one type, such as dates or numbers, sort by value, and everything else sorts as ordinal text. The duplication makes the sort behaviour easy to let drift between grids. It should live in one shared place, so every panel keeps sorting cells exactly as it does today.

Each panel's SortCompare handler handles null cells separately. For two non-null values, it checks whether they share a type and the first is IComparable. If so, it calls CompareTo. Otherwise it falls back to String.CompareOrdinal on ToString(). The same block appears in this file and in at least three other panels, with slightly different comments. The shared grid utility class already holds DataGridView helpers like Sum, so I'll add a static comparison helper there. Each handler then calls it while keeping its own null handling and the e.Handled = true. The helper assumes both values are non-null, because the callers already route null cells to the grid's default comparison. I'll document that on the helper rather than add null checks, so behaviour stays exactly the same.

Local comments now only need to mention the null path. There may be other grids with the same pattern, and those still need a look. A test should pin down a few cases. Same-type dates and decimals sort by value. Mixed types, for example an int against a string, compare ordinally on their text. Ordinal ordering means "B" sorts before "a".